When VetContent fails partway through, it returns the exception text but leaves the Word document open and the Word application running, because the cleanup only happens on the success path. Failures should close the document without saving and quit Word, so that stray Word processes do not pile up.

At the moment VetContent declares wordApplication and document inside the try block. The doc comment says the close, quit and release steps at the end run only on the success path. Any exception thrown after Word is started goes to the catch, which returns ex1.ToString(). The Word instance it started is left running with the document open. The catch can't clean up because the variables are out of scope there.

I'll move both declarations above the try and initialize them to null. That lets the catch close the document with Close(false), which discards changes, and then call Quit(), checking each for null so a failure before either object exists doesn't throw again. I'm not using a finally block, because the success path already has its own close/quit/release sequence and I don't want to run it twice. Close or Quit could still throw inside the catch. I'm accepting that for now. The doc comment needs updating. A test should force a failure after the document opens, check that the returned string holds the exception text, and check that no Word process is left behind.